In the pivot value field settings handler, the dialog's outcome sits in a local named `b`. That is hard to follow in a method that already has a comment about what true, false and null mean. The variable should have a descriptive name so the code reads clearly, with behaviour left exactly as it is.

The handler takes the `AxisFieldsViewModel` from `DataContext` and builds a `PivotValueFieldSettingsDialogViewModel` for the `AxisField` passed in `e.Parameter`. It then shows `PivotValueFieldSettingsDialog` modally and stores the nullable result in `b`. Only when `b.GetValueOrDefault(false)` is true does it call `ReplaceField` with `dlgVM.Result`. The comment above that check already explains that false or null leaves the field unchanged, but the name `b` says nothing, so the check reads worse than its own comment.

I rename the local to `dialogResult`, which matches what `ShowDialog` returns and what the comment describes. The `GetValueOrDefault(false)` call stays, so a null result is still treated as cancel. This is a rename within one method. Nothing outside it refers to the local, so no other code changes. A test would only need to confirm that confirming the dialog still replaces the field and that cancelling or closing it still does not.